Three path and config bugs in the poster utilities need fixing. Thumbnails break when the movie cache location lacks a trailing separator. The default custom poster folder ignores the configured cache location. Resetting the display group configuration writes the display config defaults instead of the display group defaults. Each fails quietly, leaving missing images or a wrong configuration after a reset.

Today `getUserPosterLocation` builds its fallback from the executing assembly's directory plus a hard-coded "\\Cache\\Custom\\". Every other cache path goes through `locations`, so a relocated cache leaves user posters pointing at the wrong folder. I'll use `locations.customCacheLocation`. I still need to check that it resolves to the same folder layout and that callers cope if it has no trailing separator. In the import loop, `curThumb` is formed by concatenating `locations.movieCacheLocation` with the trimmed thumbnail name. The existing comment admits this depends on a trailing separator. `Path.Combine` is already used for `newPath` right below, so using it here too removes that dependency and keeps the code consistent. One edge case: the name is only trimmed of '/', so a leading backslash would make `Path.Combine` treat it as rooted and drop the cache directory. That needs checking.

`resetDisplayGroupConfig` writes displaygroupconfig.xml from `defaultDisplayConfig`, which is the wrong setting. It should use `defaultDisplayGroupConfig`, and I need to confirm that setting exists. Tests should cover a reset producing a parseable group config, and thumbnail paths built with and without a trailing separator.